After the dock states are reset and the information message box is confirmed, the viewer is supposed to close, but on Mono it freezes instead and never exits. It should shut down cleanly, the same way it does when the user chooses File > Exit.

Right now, after showing the strDockStatesReset message, the code calls Application.Exit inside a loop that tries up to three times, 200 ms apart, and gives up leaving the app open after the third failure. On Mono, Application.Exit holds its forms lock while the closing model waits for the finalizers. One of those finalizers waits for that same lock so it can dispose a message box. Each side waits on the other, and the viewer freezes. The retry loop can't help, because it only catches exceptions and a hang never throws one.

My plan is to call Close on this main form instead. That follows the same path as File > Exit, so Application.Exit's forms lock is never taken. I keep the retry loop and its comment, updated to explain why Close is used. A test should confirm the process actually exits after a dock reset on Mono and that nothing regresses on .NET.